The settings writer finds its config file through the current working directory, so launching the program from another folder (a shortcut or the command line) reads or creates the wrong file. Also, a setting that exists but is blank gets added again instead of updated. Settings should always go to the file beside the executable and update in place.

Right now appPath is only the file name taken from the entry assembly's name, and configFile appends ".exe.config" to it. The configuration API resolves that relative path against whatever the current directory is. When the program starts from a different working directory, writes land in a stray file or miss the real one. I will anchor the path at AppDomain.CurrentDomain.BaseDirectory, which is the folder the executable runs from. Path.GetDirectoryName of the assembly location would also work, but BaseDirectory is simpler. configFile derives from appPath, so it picks up the fix without further change.

The second problem is in the write method. The value is null when the key is missing, but the test is string.IsNullOrWhiteSpace. So a key that exists with an empty or whitespace value falls into the Add branch. That probably leaves the value unchanged or produces a duplicate entry. Checking value != null sends every existing key, blank or not, to the update branch and keeps Add for truly missing keys. Tests should cover three cases: a missing key gets added, a blank existing key gets overwritten, and writes made from a foreign working directory land in the file next to the executable.